The `SessionId` domain record carries a static `New()` convenience factory. Production code should not depend on it, and it is being dropped. Tests that mint session ids still call it and will stop compiling. Those call sites need to keep building fresh, non-empty session ids without the factory.

`SessionId` is a record wrapping a `Guid Value`. Next to `TryParse`, it offers `New()`, which just returns `new(Guid.NewGuid())`. Once that factory is removed, every test that calls `SessionId.New()` breaks. That includes the client-start handshake test that passes a server session into `HandshakeProtocol.EvaluateClientHello`, plus the handshake and service-rule tests.

The simplest replacement is the record's own constructor with a fresh Guid: `new SessionId(Guid.NewGuid())`. This needs no new helper and gives the same value `New()` produced. I could add a shared test helper instead, but the inline constructor is short and keeps the dependency obvious. It never yields `Guid.Empty`, so a round trip through `TryParse`, which refuses the empty id, still succeeds.

In the client-start test nothing should change beyond the session's origin. The client hello is still wrapped, evaluated with the "server" build id, and the returned server hello is still dispatched and accepted. Other files that reference `New()` need a search and the same edit.